The settings screen, the colour picker and the drop-down are HTML views. Today they have no place to open. The main window can only take a plugin into one of its tab areas, which is the wrong home for these dialog-like screens. They need to open in a window of their own, owned by the main window.

Right now Dock in the main window casts plugin.Window to a Form. It makes that form a child control: TopLevel is set to false, the border is removed and Dock is set to Fill, and then the form is put into the tab area for the Main, Side or Bottom value of PanelArea. There is no way to say a plugin should stay a top-level window. So I'm adding a Window value to PanelArea and handling it at the top of Dock, before any of the child-window setup. For that case I show the form owned by the main window with Show(this) and return early. Using an owned window keeps it above the main window without making it modal. That matters because a colour picker or drop-down hands its result back through a callback, not a dialog result.

Placement needs some care. The page plugin's Populate builds its restore bounds from the position it is given, with Point.Empty as the fallback. So if the form's Location is Point.Empty, I'll centre it on the parent. Otherwise I'll use a manual start position, so a picker opens where its opener asked. A caller that really wants the point 0,0 will get centring instead, which I accept. The registry has to match this. Window entries get a single-border window that uses a browser, and they stay out of Built so that no tab is ever made for them. A test should check that these plugins open as owned top-level windows in both placement cases, and that no tab is created for them.